Several test classes, BlocklyTests among them, seed a user's library by posting the same long "add_res" payload by hand, with the sample-bucket URLs, preview snapshot and size written out each time. The duplication invites drift and hides what each test actually needs: a name, type, subtype and sample file.

Right now BlocklyTests.SignIn signs in through TestUser and then calls TestUser.Post("add_res", ...) with a JObject that spells out user_id, res_name, main_type, sub_type, a res_url under TestHost.Server.BaseUrl plus "/sample-bucket/Catalogue/model.glb", a snapshot_url for preview.png, and a size of "1KB". ModuleTests, ProjectSettingTests, EditorTests and SceneTests repeat this block with only the name, types and sample file changing. The cause is simply that TestUser offers only the raw Post, so every test rebuilds the payload itself.

I'll put one helper on TestUser that takes name, mainType, subType and sample, builds the catalogue base URL once, and posts the same fields. Each call site then shrinks to a single line. The helper should accept the sample file name, not a full URL, because SceneTests already works from a shared files prefix and string arrays that hold file names. The snapshot stays preview.png and the size stays "1KB", as every current caller uses. The calls that follow, RenewData and SetupAllUserResource, don't change. The existing tests should keep passing as they are. That they still find "Box" in the library is the check that the request the helper sends matches the old one.